The XmlCertVault wrapper, like the other native-object wrappers, is littered with redundant pointer casts and throwaway temporaries around its native handle, such as casting m_impl to its own type, casting to void* on return, and staging the creation result in a local. This noise obscures the real null-handling logic. Remove it so the wrappers read cleanly, with behaviour unchanged.

In the XmlCertVault wrapper, the constructor stores the result of Module1._ckxwCreateXmlCertVault32 in a local tmp_m_impl before copying it into m_impl. getImpl returns (void *)m_impl, and both the getter and setter of LastMethodSuccess cast m_impl to ClsXmlCertVault * before using it. The assignment to a ClsXmlCertVault * local without a cast probably means m_impl is already typed as ClsXmlCertVault *, which would make these casts no-ops. Any typed pointer also converts to void* implicitly. So I can assign the factory result directly, return m_impl as it is, and drop the self-casts. I keep the deliberate upcasts to RefCountedObject * and ClsBase * because those change the static type that IncRefCount and SetLastMethodSuccess expect.

The null paths stay as they are. A null from creation still skips IncRefCount. LastMethodSuccess still returns false on a null vault, and the setter still ignores a null vault. The same cleanup applies across the sibling wrappers, including Pkcs11, CertChain, Formats, SecureString, ScMinidriver and the delete calls, so they stay consistent. The build itself is the main check that the types line up. A test should pin down that a wrapper over a null native object still reports false from LastMethodSuccess and that setting it does not throw.